This view class no longer builds. It still refers to the old view-router attribute enum, the old command category enum, and the old three-argument form of the switch tree check-state setter, and all three have been replaced elsewhere in the project. Bring the view in line with those APIs so it compiles, keeping its current behaviour.

The view uses the old APIs in three places. In the focus handler it checks whether the router's RequestedViewAttributes include ActivateOnFocus via ViewRouterAttributes. When resetting switch data it calls SetSwitchTreeNodeCheckState with the overall mask and two Mask.Zero values. While building the selection menu it compares each command's MenuCategory against CommandsEnum.CategoryName.Selections. The flag now lives on ViewOptions, categories on MenuCategories, and the setter has a fourth boolean parameter.

I keep each edit as small as possible. The bitwise test stays as it is and only the enum name changes. This assumes ViewOptions.ActivateOnFocus has the same bit value as before, which I still need to confirm, because the int cast hides a mismatch. For the new boolean I pass false. I expect that keeps the old behaviour, since this call only sets up the master switch data before UpdateSwitchTreeData runs, but I need to check what the parameter means and what default the other callers use. A test should confirm that focus still activates the view only when the flag is set, and that the Selections submenu still fills.